Applying edits through the gate text dialog, or adding a gate with the New Gate/Parking dialog, must mark the main window as unsaved with a trailing "*" in its title. A newly added gate must also appear in the second gate list, ListBox15, and not only in ListBox1. Today the dialog tests check neither, so a regression could go unnoticed.

Two of the DialogJobsTests cover these dialog paths. In the first, Button11_Click opens Form4, whose text is appended with "wingwalkersrightpushback = 1" and applied through Apply. The test then checks that the gate text holds the line and that CheckBox12 is ticked. In the second, Form6 names a new gate "Gate 15". The test checks ListBox1 and the "[gate 15]" section with "maxwingspan = 36" in Module2.dat, then confirms that a cancelled "parking 3" leaves ListBox2 at two items. Neither test asks whether the form knows it now has unsaved changes, or whether every list that shows gates picks up the new one.

I plan to assert that F.Text ends with "*" after each confirmed edit, and that ListBox15 contains "Gate 15". ListBox15 is probably another view of the gates and should stay in step with ListBox1. I still need to check that the Apply and OK handlers really set the title marker and refresh ListBox15, and fix them if they do not. I am leaving the cancel path's title unasserted because the lines do not settle it.